When the billable units box on a case note is left blank, validation fails with a parse error that surfaces as a TortaraException. Users should be able to save or validate a note with no units entered, and it should be treated as zero units.

The validation routine runs its local checks first. Only if blnValid is still true does it call MainSDIForm.AllowChange with the current AdvancedCaseNote's NoteHeaderID, the note date, and decimal.Parse of ntxtBillableUnits.Text. The existing comment says it plainly: decimal.Parse throws on blank units, and the outer handler wraps that as a TortaraException. So an empty units field reports an error instead of doing a real permission check. Blank here means empty or only whitespace.

The fix is to send 0m to AllowChange when the text is null or whitespace, and parse it otherwise. I'm not switching to TryParse. That would also turn malformed non-blank input into zero without a word, and I only want to relax the blank case. The comment needs rewording to match. Tests should cover three cases: blank or whitespace text calls AllowChange with 0, a valid number is passed through unchanged, and non-numeric text still fails as it does today.